The AT_Wmbus_08 terminal class, like several sibling terminal classes, has references to `Models…`, `Types` and `DateTime` that no longer resolve to one clear type. They should resolve unambiguously to the intended AT.Models.Devices and System types, so the project builds and the device type is reported correctly.

In this file, the `Type` override returns `Models.Devices.Types.AT_Wmbus_08`. That is a relative name, so the compiler searches outward from `AT.Communication.Devices.Wmbus.Terminals.AT_Wmbus_08`. If some namespace or type called `Models` is reachable under `AT.Communication` or nearer, the name binds there instead of to `AT.Models`. That is probably what now breaks or misleads it. The bare `Types` in the property signature and any `DateTime` use can likewise collide with same-named types brought in by the many `using` namespace imports. I will add file-level aliases `Types = AT.Models.Devices.Types` and `DateTime = System.DateTime`, because aliases beat names that come only from `using` imports. I will also write the return value with `global::AT.Models...`, which cannot be captured by any enclosing namespace.

Renaming whatever clashes would ripple through the whole project, so that is not an option. The sibling terminals (AT_Wmbus_Mr_01, SOLVODEX_NA_1, AT_Wmbus_G_01) also get `global::AT.Models...` qualification. Only AT_Wmbus_Mr_01 gets both aliases, and SOLVODEX_NA_1 gets just the `DateTime` alias. Other files still need a look. A clean build plus a check that `Type` returns `AT_Wmbus_08` pins the result down.